Every precondition check in the code goes through overloads that all share the single name `Guard.A`. A null-argument check, a boolean condition check and an unconditional failure therefore look the same at each call site. Readers cannot tell which kind of check is meant without working out the overload. The guard calls should say what they check, so that misuse is easy to spot in review.

Today `Guard.A` serves three purposes. `Guard.A(obj, "name")` rejects a null argument. `Guard.A(cond, message)` asserts that a boolean holds, as in the duplicate-extension check in the `Language` constructor and in `valueOf`. `Guard.A(message)` fails outright, as in `RejectChild` and `AddParent`. The overloads are told apart only by their parameter types. A call such as `Guard.A(language != null, ...)` is really a condition check, yet it reads like a null check. Renaming the call sites (not adding comments) fixes this everywhere, because the compiler then enforces the intent. So I give each overload its own name: `NotNull`, `IsTrue` and `Fail`.

In this file `compareTo` and the constructor's argument checks become `NotNull`. The duplicate-extension check and `valueOf` become `IsTrue`, with their messages kept unchanged. Every other caller across the project has to move as well, including the fully qualified `ns8.Guard` and `global::` forms. Whether the old `A` overloads are kept probably needs a look. Removing them catches any stray caller at compile time. A test should show that `valueOf` still rejects an unknown extension and that a repeated extension still fails with "Duplicate extension:".